The bulk export forms use cryptic local variable names such as `ud`, `tt` and `num`. Other files in the same namespace use `obj`, `tbr`, `chscell` and `toolTip1`. Readers have to trace each one back to its declaration to learn what it holds. In `ShowDisplayNameToolTip` the same routine uses a different tooltip name in each form. I want these locals renamed so the name says what the variable holds. The names should also match across the parallel copies of the same logic. Behaviour must not change at all. The point is to make the display-name rebind, the mailbox tooltip and the search validation easier to read and keep in step.

In this form, the rebind code declares `UserDetails ud` and reuses it twice per row. The first call to `bulkExport.GetDisplayName` is for the BET_Sender cell. The second is for the BET_Recipients cell. Each result writes `DisplayName` into the cell value and `AltText` into the cell tooltip. `ShowDisplayNameToolTip` caches the shared `mailboxToolTip` in a local named `tt`. It sets the delays, icon and title, then calls `SetToolTip` on `txtMailbox`. The search routine declares `double num` only so it can serve as the out target of `double.TryParse` in two "generic integer" checks. The comment there already says the parsed value is thrown away.

There is no bug here. The need is readability and consistency. The same logic lives in several forms in this namespace. The same UserDetails loop appears elsewhere with `obj`. The tooltip routine appears elsewhere with `toolTip1`, and its caller builds the range as `tbr`. When every copy uses a different abbreviation, it is harder to confirm the copies still agree. That agreement matters. The tooltip only appears if the range built on click equals a key that ParseUsers put into `positions`, so the copies must stay in step.

I use one descriptive name per concept across all the copies. That means `userDetails` for the UserDetails local and `toolTip` for the tooltip local. In the other forms the caller's range becomes `selectedRange`, which matches the parameter name already used by `ShowDisplayNameToolTip`. Here `num` becomes `parsedNumber`. I considered replacing that out variable with a discard. I decided against it because it would change the shape of the code and depend on language version support. A plain rename is the smallest step that cannot alter behaviour.

The comment above the integer check names the variable, so I update it to say `parsedNumber`. Otherwise the comment would point at a name that no longer exists. The same applies to the other forms. In the mailbox click handler, the old comment says the local "hides the cached frmUsers field". Renaming the local to `dialog` removes that shadowing, so the comment has to say instead that each click gets its own dialog, not the cached one. In those files, `obj` in the control-update helper becomes `comboBox`, `label` or `masterControl`. `Invoke2` becomes `InvokeUnlessDisposed`, and every call site of that private method has to be updated with it. I still need to check that no other code calls it by the old name. `chscell` becomes `savedOption`.

I have to be careful that no new name collides with a field or another local in the same scope. In particular, `toolTip` must not shadow a field with that name. I also need to make sure the nested blocks of the long search method do not declare `parsedNumber` a second time. If the compiler accepts the change in every affected form, that confirms no local is declared twice, but not that no field is shadowed, since a local may hide a field.

Since this is a pure rename, no new test is needed. Existing behaviour should hold, and it is worth pinning down if it is not already covered. After a rebind, sender and recipient cells should show display names with the alternative text as their tooltips. Clicking a mailbox entry whose range is in `positions` should show a tooltip titled with the user's display name. A generic integer criterion that is blank or does not parse should still produce InvalidSearchCriteria.